The session editor's bracket, control-structure and comment-marker matching code still refers to the syntax error token by its old name. The shared syntax-type enumeration is being moved to a new set of member names, and the error token now goes by a different name, so this file has to follow the rename. Matching must keep treating pending and erroneous tokens exactly as it does today. Those tokens are never accepted as a match target, and a line made up only of them ends a backward search.

Throughout this file, syntax nodes returned by `synContext.GetSynNodes` are filtered with the same guard: a node counts only if its type is neither `SynType.PendingOK` nor `SynType.SyntaxError`. The guard appears in several places. It applies when looking for the node that contains the `⟃` comment-result marker near `posclosetoco`, scanning both with `LastOrDefault` and with `FirstOrDefault` plus an offset `co`. It applies when deciding that a line whose nodes are all pending or erroneous stops the backward search. It applies when accepting an end marker only if it falls inside a valid node. It applies in the three `Find` loops that set `found2` for a candidate `index + start`. It applies in the `FindLast` check that guards `nTextEditor.Document.Remove(docpos, 1)`.

The enumeration is getting new member names across the board. Alongside this file, `NEWLINE` and `EOL` become `NewLine`, `IDNOUN` and `VarName` become `Var`, `Unrecognized` becomes `NoType`, and the error token becomes `Error`. Once that lands, `SynType.SyntaxError` probably no longer exists and this file stops compiling. The fix is to point every guard at `SynType.Error`. Nothing else in the guards changes. `PendingOK` keeps its name, and the position and length arithmetic stays as it is.

I considered two alternatives. One is to keep an alias member for the old name in the enumeration. The other is to switch these checks to a node-level flag such as `HasError`, which the paren matching code elsewhere already consults. An alias would leave two names for one value and defeat the point of the rename. Switching to `HasError` would change the meaning, because a node can carry an error flag without being an error-typed token. That would quietly alter which nodes count as valid here. A plain one-for-one rename keeps behaviour identical, and that is what I want from this step.

The case I have to check is whether `Error` really covers the same set of tokens `SyntaxError` did. If the new member were broader or narrower, the `⟃` lookup, the all-invalid-line test and the deletion guard would all shift. A line of only pending or error nodes would then stop or not stop the search differently. I also want to see if the inline comments still mention old names and will confuse a reader after the rename.

The other call sites move in step. The colouring code compares against `NewLine` and `NoType`. The variable check uses `Var` and `QVar`. The bracket and string matchers use `Prim`, `Selected`, `String` and `Char`. The data-type enumeration gets the same treatment, for example `cht8` to `Zc` and `Ref` to `String`. I should search the rest of the project for any remaining `SyntaxError` references, and for string or serialized uses of the old names that a compiler would not catch.

Tests should pin behaviour, not names. A `⟃` that sits inside an error-typed token must not be treated as a comment-result marker. A backward search must stop on a line whose nodes are all pending or error. A control-structure end marker typed inside an error token must not be matched or deleted. Valid lines must still match as before. The project building cleanly with no leftover references to the old member name is the first check.